Two gameplay bugs need fixing. After a level reset, the next run still counts the lives lost before the reset, so a clean five-star run can be marked down. Any chatter, boo, electric or fire hazard sounds that were playing also carry over and keep going. Separately, the safety-net achievement is missed when one win pushes the power-up total past the target instead of landing on it exactly.

The reset routine clears mSpecialStar, mCleanFinish and mPowerUpCollected, but it does not clear mLivesLost. A death before the reset is therefore still counted when the clear screen works out the stars. I'll zero mLivesLost alongside the other per-run fields. The same routine only sets mChatterCue, mBooCue, mElectricHazardAudioCue and mFireHazardAudioCue to 0. That drops our handle while the sound keeps playing. The reset routine already calls BrickAcceleratorHard.StopSound(), so I'll do the same kind of thing here: stop each cue immediately with AudioStopOptions.Immediate before clearing it. I'm assuming StopCue handles a cue of 0 without trouble, since it will often be idle, and that needs a quick check.

For SAFETY_NET, the code sets the achievement only when totalPowerUp == powerUpTarget. Because a single win can add several power-ups, the total can skip over the target, and then the achievement is never awarded. Changing the test to >= fixes this. Setting the flag again when it is already true should be harmless.

The tests should cover two cases. First, lose a life, reset, then win, and check that LivesLost is 0 and five stars are awarded. Second, start at 9 power-ups, collect two, and check that SAFETY_NET is set.